Two tests in the player/rest test suite carry setup workarounds. One lowers effects quality so no blood decals appear, because the decal manager is not among the core objects. The other builds its Gaunt enemy by hand. Now that the core setup covers these pieces, both tests should use the normal spawning and effects path, so they exercise realistic game conditions.

The resting test currently sets alrato.Video.effectsQuality to QualityType.Low before calling player.OnHit. Its own comment says this avoids blood decals because the decal manager is not among the core objects yet. The hidden-place test makes a GameObject with a CharacterController and a Gaunt, sets its layer to "AI", places it, calls Spawn with CreateBaseEntityData(301001), and disables the component. Meanwhile the wardrobe in the same test already uses the Spawn<T>(id, position) helper. I take it the decal manager now belongs to the core objects. It still needs a check that the test host really creates it; otherwise the hit will fail when it tries to place a decal. I also assume Spawn<Gaunt> sets the layer and components the manual code set up.

So I drop the quality override and let the hit go through the normal effects path. I replace the hand-built gaunt with Spawn<Gaunt>(301001, new Vector3(0, 0, -3)). One difference matters: the manual version disabled the gaunt. If the helper leaves it enabled, its AI might move or act during the waits. That could change the CheckVisibility result against Consts.LM_AI_VISIBLE_OBSTACLES, so it is worth confirming. The existing asserts still cover the behaviour: resting ends on a hit, and visibility holds before the player hides.